The value record struct in the PDF font positioning code keeps its flag bits in a field called ColumnCode. That name says nothing about what the field holds, which is the value-format bitmask that decides which placement and advance adjustments are present. Anyone reading or fixing the glyph positioning code gets misled by it. The field should have a name that matches its role, with no change in behaviour.

TValueRecord holds a TValueFormat bitmask plus four short adjustment values. The properties LastMember, Screen, ArgumentNames and MaxValueCount each test one bit of it: XPlacement, YPlacement, XAdvance and YAdvance. The apply method returns early when the mask is zero, and otherwise adds each enabled value to the point. The field is called ColumnCode, which suggests a table column. What it really holds is the format word that controls the whole record. I want to rename it to Format. It matches the enum type and the way the reader code treats it. The other member names are just as unclear, but I am leaving them for now so this stays a single, reviewable rename.

The field is internal, so the rename has to reach every reader site that assigns it. That means ReadValueRecord, the single-positioning loop over MarkerElement, and both pair-adjustment paths that set AclMetaRead and Fields from valueFormat1 and valueFormat2. I still need to search the whole project for any other use of ColumnCode on this struct. No logic changes: the bit tests and the zero check stay the same. A regression test should position a pair-kerned string and check that the glyph offsets are unchanged.